The chart only counts a landmark as discovered if its scene is loaded right now. So places found earlier, like Home Port far behind, lose their chart details once their scene unloads or the game is continued later. Whatever the captain has found should stay found on the chart.

Right now the chart controller works out the discovered set with Object.FindObjectsOfType<LandmarkBehaviour>() and keeps those whose IsDiscovered.Value is true. That only sees landmarks that are loaded. Discovery lives on the behaviour, so it goes away when the scene unloads and after a continue. The fix is for each SkylessScene to keep a Landmarks list of records that is saved with the world. SceneDataHandover restores each landmark's state from its record and then keeps the record up to date through an IsDiscovered subscription. With that in place the chart can read the records from every segment whose SkylessScene is not null, whether or not it is loaded, and filter on the record's IsDiscovered.

I don't want to combine live behaviours with records, because the subscription already keeps the records current for loaded scenes. Segments without a scene need to be skipped, the same way the loop below already skips them. A test should find a landmark, fly far away, quit and continue, and then check that the chart still shows Home Port's details and that the label's reward isn't paid a second time.